In CompareVersionRangeResult, the local variable that holds the parsed installed version is named as if it were the version to be installed. This misleads anyone reading or debugging the comparison. It should carry a name that matches what it actually holds, with no change in behaviour.

The method takes versionToBeChkd and compInstldVersion. It parses compInstldVersion with Version.TryParse into a local called verToBeInstlld, then passes that to VersionRangeChecker.Instance.CompareVersionRangeResult. If parsing fails, the local stays null and the method returns -2. The local always holds the parsed installed version, so its name says the opposite of what it holds. A reader could easily think the arguments are swapped when they are not. I'm renaming it to installedVersion. It is used in three places, all inside this method, so nothing outside has to change.

I considered also renaming the parameters, since their abbreviations are unclear too. Parameter names can matter to callers that use named arguments, though, and I'd need to check those callers first. So I'm keeping this to the local only. Behaviour stays identical: the null check, the -2 fallback and the catch are untouched. Existing tests should pass as they are. At most, a test could pin down that an unparseable installed version still returns -2.